The shared module General no longer compiles once strict type checking applies. Its message-box helpers (ShowErrorMessage and the two ShowMsg overloads that take button and icon codes) hand plain integers to MessageBox.Show where it expects enum values. The module must build cleanly so other code, including a new test project, can use it, without changing how callers invoke these helpers.

Right now ShowErrorMessage and the ShowMsg overloads take botones and icono as Integer and pass them straight to MessageBox.Show, whose parameters are MessageBoxButtons and MessageBoxIcon. VB only accepts that as an implicit narrowing conversion, which Option Strict On rejects. The project is probably being built under strict rules now, perhaps because of the new test project that calls General.desSerializarXml and General.Decrypt, so these lines break the build even though the tests never touch a message box. Returning the DialogResult as Integer is fine, because an enum widens to its underlying type.

I could change the parameters to the enum types. But these helpers are probably called from many places with raw numbers like 0 and 16, and that change would ripple through every caller. So I keep the Integer signatures and the default values, and add explicit CType conversions at the MessageBox.Show calls. Runtime behaviour stays the same: CType does not validate the value, just as the implicit conversion did not. A clean build of the module is the main check, and the new GeneralTests compiling against it confirms it.